Saving a project that contains a second kind of map (the second Map entry among the data item infos, e.g. a world map) and opening it again does not give back the same map layers with their names and visibility. Such projects should round-trip their map layers faithfully.

When a serialized object is read back, the user type reads each entry's name, looks up its recorded type from the types table, reads the value, and calls info.AddValue(name, value, entryType). The entry type is whatever type the field was declared or recorded under. For a value whose runtime type is more specific, such as a layer collection or a subtype, the deserializing constructor probably then gets a value tagged with the wrong type. So the layers of a second map kind come back wrong. A normal formatter hands each value over with its own runtime type, so I'll do the same: use value.GetType(). I'll fall back to entryType only when the value is null, since null has no type.

In the round-trip test, I'll create the second Map-typed DataItemInfo with CreateData(root) and add it as a DataItem after the existing ones. After the project is reopened, it should be at values[6]. I'll assert that the sequence of layer Name plus Visible matches the original, which pins down both which layers come back and their visibility.